When a file's history has three or more checked-in versions, clicking History does nothing: no selection dialog opens and no version is shown. Users should be offered every extracted version to pick from, whatever the count, and the chosen one should open.

The history view enumerates top-level extracted files whose names contain the file's base name, then switches on the count. Zero and one are handled, and exactly two opens the SelectionDlg. There is no branch for three or more, so the switch falls through silently and the user gets nothing. The existing comment even admits this. The fix is to turn the two-match case into the default case, so any count above one goes to the selection dialog. I prefer this over adding more explicit cases, because the dialog already takes an arbitrary list through FillList. I also drop the stale comment. The loose base-name wildcard stays as it is, and its "Foo" also matching "FooBar.cs" note still applies.

A test should check in two more versions, so there are three, and intercept the modal form. It should check that the ListBox offers readme_v1, v2 and v3, sorted, since the enumeration order is probably not guaranteed. Then it should select the middle one and assert that the file opened holds "v2\n". That proves the chosen item, not just the first or last one, is shown.